In FeatureCard, the local flag that decides whether the anchor outline shows is named `inline`. The name says nothing about what it means. It should be renamed so it plainly says "the outline is shown", with no change to behaviour. This matches a wider cleanup of misleading local names.

The flag in FeatureCard is true only when the anchor box is more than 4px in both width and height and its area is under 40% of the room's area. When true, `outline.Visibility` is Visible, and otherwise it is Collapsed. Calling that `inline` suggests layout or text flow, which has nothing to do with it. A reader has to check the condition and the comment above it to learn that it means "draw the outline". Renaming it to `outlined` lets the name say the same thing as the comment and the Visibility assignment.

This is a pure rename of one local inside the method. The condition stays as it is, and so does the sizing that follows, where width and height grow by 10 to sit 5px out on each side. Both uses of the flag change together, so nothing else depends on the old name. The existing comment still describes the outline rule, so it can stay. No new test is needed, but any existing test that checks outline visibility for zero-size and oversized anchors should still pass unchanged.